Under Brazilian regional settings, which use a decimal comma, tables drawn by the plug-in end up with the wrong scale, or the scale fails outright. The queued scale command needs to receive the factor in a form the CAD reads as one number, whatever the system culture is.

Here the code builds a LISP string, (command "scale" (handent ...) "" base-point factor), and concatenates FatorEscala straight into it. VB converts that number to text with the current culture, so under pt-BR a factor such as 0.05 becomes "0,05". In LISP that is not a single real number. It probably breaks the argument into separate tokens, so the scale uses the wrong factor or fails. The same pattern is used at each place in LibraryTable that queues a scale, with ScalaSaveY, ImageProp, CalcScale, ValorScalaZ and DWUSERR2R3. All of them need the same fix.

The simplest fix is FatorEscala.ToString.Replace(",", "."), which keeps the way the string is built today. Formatting with the invariant culture would be cleaner. The risk with Replace is group separators, but scale factors this small should not produce any. Tests should run under Brazilian culture and check that a table drawn at 0,0 ends up at the expected width. Cases include USERR2 of 0.001 with USERR3 of 50 giving 0.05, and 2 with 0.75 giving 1.5.